The leaving-level tests check more than they claim to. Alongside the scene change and the ad/offer sequence, they also assert MapManager's init flags and the no-ads item balance. This couples them to map and store internals, so they can break for reasons unrelated to leaving a level. Each test should check only the behaviour it names.

Today the LeavingTests cases end with extra checks: the ad/offer loop asserts that MapManager.initLevel and initNextLevel are both set after returning to "scroll map", the no-ads purchase test also checks that StoreInventory reports a "soomla_no_ads" balance of 1, and a later test asserts initLevel after NextLevel. These belong to the map and store, not to leaving a level. When one of those areas changes, a leaving test fails and hides what actually broke. I am doing the same cleanup in the level, store and map suites, which drop leaderboard, gem-balance and spent-amount asserts that fall outside their test's purpose.

I am removing those asserts rather than rewriting them. The scene name and the "- - ad - - - offer - - - ad" sequence stay as each test's real claim. Whether the map flags and the purchase balance are still covered by map or store tests needs a check so nothing is left untested. I am also dropping the System.Linq import, but first I should confirm nothing else in the file still uses it.